The map tests have the same sequence copied in several places: tap a list of map coordinates one by one, then press a toolbar button to finish the plot. Each copy builds a small array of coordinate pairs, loops over it calling the map tap helper, then calls the tool helper. The repetition makes the tests long and the point coordinates hard to read. I want these tap-then-finish steps written in one short line each, with the points and the finishing tool easy to see. The tests must behave exactly as they do now.

In MapTests, several test bodies plot objects by building an array of two-element integer arrays, looping over it with For Each to call Ui.MapTap(p(0), p(1)), and then calling Ui.Tool with the number of the button that ends the operation. This occurs four times: twice in the add-objects flow (three points then tool 1, three points then tool 2) and twice in the plot_but2 flow (two points then tool 1, three points then tool 2). Each copy takes four lines, and the nested array-of-arrays literals hide the coordinates.

I will add a private shared helper next to the existing Record function. It takes the finishing tool number first, then a ParamArray of integers read as flat x, y pairs. It steps through the array two at a time calling Ui.MapTap(xy(i), xy(i + 1)), then calls Ui.Tool(tool). I put the tool first because a ParamArray has to be the last parameter. A flat list of integers reads more cleanly at the call site than nested array literals, and it keeps the order of taps followed by tool press that the current loops use. I considered passing tuples or Point values, but those would be nearly as wordy as the current code, and I want each call to fit on one line.

Edge cases: an odd number of values would make xy(i + 1) run past the end on the last step. Every call has an even count, so I accept that and do not add a guard. An empty list would just press the tool, which matches a loop over an empty array. The preceding Ui.Tool(4) and Ui.Tool(5) calls that start the mode, and the earlier Ui.Tap(f.plot_but2) steps, stay as they are. The helper only replaces the tap loop and the finishing press.

Nothing outside this test class needs to change. No new test is needed, because the existing assertions already check the result of each tap sequence: the dialog text in Ui.shown.Last(), f.x_tb showing "Multiple X/Y" or "Boundary Line", and the six comma-separated values in field 26 of record 2 after the three-point plot. If those assertions still pass unchanged, the helper produces the same taps in the same order as the loops it replaces.